The space scene's in-bounds pass does not do its job. The check for whether each drawable object is in view is built but never run, so objects are never enabled, shown or removed by it. Enabling it as it stands would crash on particle engines, which have no render part. The camera zoom also needs to use the reference ship sprite's bounds.

The `check` delegate decides for each drawable whether it is in bounds. If it is, the delegate enables the object and shows its render part. If not, it calls `RemoveGameObject`. Nothing passes `check` to `ExecuteObjectsInParallel`, so the delegate is dead code. Just running it is not enough, though. The in-bounds branch sets `Enabled` and `RenderComponent.Visible` in one chained assignment, and particle engines have a null `RenderComponent`, so the first one in view would throw. I split the assignment: `Enabled` is always set, and `Visible` is set only when a render component exists. Then I run `check` over `typeof(DrawableObject)` right after it is defined, before the master-player block. That keeps all the per-object logic inside the delegate instead of adding a null filter at the call site.

In the ship zoom code, the comment says zoom is the reference sprite's height over this ship's rendered height. The numerator reads `s.Height`, but the reference bounds are held in `bounds`, so it should read `bounds.Height`. A test should pin down three things: an in-view particle engine is enabled without throwing, an out-of-view object is removed, and a ship twice the reference height gets a zoom of 0.5.